In the WPF list view renderer, a wheel scroll moves the native scroll viewer to a different offset than the one recorded as the scroll's end position, so the two disagree. Also, the handler that runs when the native scroll view loads executes off the UI thread. Both should be corrected so scrolling stays consistent and UI access happens on the UI thread.

In the scroll handler, I compute a clamped `verticalOffset` and record it in `ExtendedScrollView.ScrollEndPosition`. But the call to `ScrollToVerticalOffset` or `ScrollToHorizontalOffset` gets `verticalOffset - e_delta`. That subtracts the wheel delta a second time, so the viewer lands somewhere other than the recorded end, and possibly outside the clamp. I'll pass `verticalOffset` itself in both orientations, so the viewer and `ScrollEndPosition` always agree. The comment then has to say that the recorded value is the one passed to the viewer.

In the loaded path, the work guarded by `!IsNativeScrollViewLoaded && IsViewLoaded` runs inside `Task.Run`, which puts it on a thread-pool thread. It touches `Element` and probably WPF objects too, which must only be accessed on the dispatcher thread. Rather than marshal calls one at a time inside the lambda, I'll queue the whole body with `ScrollView.Dispatcher.InvokeAsync` and keep the await. The comment needs fixing to match. A test should check that after a wheel scroll the viewer's offset equals `ScrollEndPosition`, and that the load handler runs on the UI thread.